The client cache never passes polling results from the poller server on to the client parts that want them: control point results, IO events, DAS status checks, locality call and encryption status, IP unit setup, IP/modem/COM/USB locality data. Screens that show these therefore stay stale. Each result should reach the subscribers for its kind, and IO events should also update the control point state. The polling status event handler also needs fixing: PollingEvent is probably a value type, and the current cast does not work on one, so status changes do not get through.

OnPollingEvent takes t.PollerData as an IPollerEventDataContainer and tries `eventContainer as PollingEvent`, then checks the result for null. If PollingEvent is a struct, which this code suggests, that `as` form is not legal. The `as` operator only works with reference types or nullable types. So I will cast to `PollingEvent?`, keep the null check, and read `.Value` into eventData. Everything after that point uses eventData exactly as before, so the handler behaves the same once the cast succeeds. I considered an `is` check followed by a direct cast instead. The nullable `as` is the smaller edit and keeps the shape of the handler.

The bigger gap is that nothing forwards result data. The handler's neighbours pass status and polling time updates on to their events, but no handler takes a ULPollerServerEventArgs carrying a result and routes it. I will write a private handler that switches on the runtime type of PollerData and calls the notifier for that kind. I expect the notifiers to be NotifyResultControlpoint, NotifyIOEventResult, NotifyDASStatusCheckEventResult, NotifyLocalityCallStatusResult, NotifyLocalityEncryptionStatusResult, the locality IP/modem/COM/USB ones, and OnControlpointIOEvent. I still need to check that each of them exists with a matching parameter type. I also need to find where the other server-event handlers are subscribed and hook this one up the same way. A private method nobody calls fixes nothing.

The order of the type tests matters. ResultDataLocalityConnectionIPModem has to be tested before ResultDataIPUnit and ResultDataModem, because it probably derives from one of them or implements a shared interface. It also has to go to both the locality connection modem subscribers and the locality IP subscribers, since the connection objects take their results from the IP results. An IO event first updates the control point through OnControlpointIOEvent and only then notifies listeners, so listeners see the updated state. ResultDataIPUnitSetup splits on the object type from Types.UniLockOID.GetTypeFromOID. PLLocalityConnection and its COM and IP variants go to the connection IP info notifier, and every other type goes to the plain locality IP info notifier. USB data arrives either as ResultDataUSBDataCounters or as an IDeviceInfoUSB, and both go to the USB notifier.

On edge cases: a null PollerData fails every `is` test and is dropped quietly, and so is any result type not in the chain. I think that is acceptable for a cache that only forwards known kinds. Only the ResultDataLocalityConnectionIPModem and USB branches cast through IPollerObjectEventData, so those notifiers must take that interface.

A test should push one args instance of each result type through the server event and check that only the expected subscriber fires. It should cover an IP unit setup for each connection OID type against an ordinary OID, and confirm that an IP modem result reaches both the modem and IP subscribers. It should also check that a PollingEvent status change still raises PollerStatusChanged.